The main window lacks three things I need. There is no menu entry for setting the AT command password. There is no way to ask the connected device for its version. There is no way to compare two parameter files. Also, the "LORA恢复出厂设置" button on the LORA panel does nothing when clicked. It also sits inside the scrolling LORA parameter area, where it is easy to miss. I want all four reachable from the UI: each new entry in its fitting menu, and the factory-reset button working and placed where it is always visible.

Right now the menus are fixed. The "参数" menu holds four load and save items. The "编辑" menu holds IntoCmdSetStrip, the hex-display toggle and the HTTP header setter. The "设备" menu holds factory reset, restore user defaults and save-as-user-defaults. Nothing covers the AT password, a version query or file comparison. button17, labelled "LORA恢复出厂设置", is created and added to panel6 at (253, 12). Its setup never attaches a Click handler, so pressing it has no effect. That is the actual bug: the button was laid out and never connected.

For the new features I want ordinary ToolStripMenuItems rather than more buttons on the already crowded panels. FileComperToolStripMenuItem ("比较两个文件") goes at the end of 端口设置ToolStripMenuItem's drop-down, because comparing files belongs with loading and saving parameter files. NowATPwdToolStripMenuItem ("AT指令密码") goes at the end of the 编辑 menu next to the other command settings. VersionToolStripMenuItem ("查询设备版本") goes last under 设备, since it talks to the device. I give each one the same Size as its menu siblings: 244×22, 208×22 and 280×22. That keeps the drop-down widths consistent. Each item is constructed alongside the other menu items and declared as a private field in the form's field list. Otherwise the designer code will not compile.

Each item's Click is wired to its own handler: FileComperToolStripMenuItem_Click, NowATPwdToolStripMenuItem_Click and VersionToolStripMenuItem_Click. Those methods have to be written in the form's code. The file-compare one probably opens two files and reports differences. The other two probably send AT commands over the open port. Their behaviour with no port open or no device answering needs thought there, not here.

For button17, I attach btLoraFacReset_Click instead of writing a new handler. The name says it already performs the LORA factory reset, and reusing it keeps one code path for that command. I still need to confirm that the method exists with a matching signature, and that it targets the right LORA channel when triggered from this button. I also move the button out of panel6 into panel2 and place it at (537, 7). panel6 is anchored on all sides and has AutoScroll on, so a button near its top can scroll away with the parameter fields. panel2 is probably a fixed header strip, where the button stays put. I need to check that (537, 7) does not overlap other controls in panel2 and is not clipped at the form's minimum width. The TabIndex of 56 may also want revisiting now that the parent has changed.

Clicking the item is the only way in for all of these. The risk is mostly in wiring. A handler name that does not match a method breaks the build. A control added to two parents silently ends up in only one. The Add call is written to panel2, even though the statement lives in panel6's block, so the designer may regroup it on the next save. That is harmless.

A test should open each menu and check that the new entry appears in the stated position with its text. Clicking each entry should reach its handler. Clicking button17 should invoke the same reset as btLoraFacReset_Click. Scrolling panel6 should leave button17 visible and in place.